Turning off the start or end cap leaves the matching crease checkbox ticked but greyed out, so a crease stays in effect that the user can no longer see or change. The end side also reacts one update late. Turning off a cap should immediately clear its crease.

When the start cap is unchecked, creaseStartCheckBox is disabled, and if it was ticked the code sets Checked to true, which does nothing. So the box stays ticked and the setting behind it stays on. The end side has the same no-op. It also gates on creaseEndCheckBox.Enabled, which is only refreshed from capEndPanel.CapCheckBox.Checked after that test, so it sees the previous call's state, as the existing comment says. I'll set Checked to false on both sides and also clear the setting that goes with each: settings.IsSolid for the start and settings.IsClosed for the end. Why those two settings map to the crease boxes is unclear, but that is what this code ties them to.

I could move the end Enabled assignment above the test. Instead I'll test capEndPanel.CapCheckBox.Checked directly, so the result no longer depends on statement order, and I'll update the comment to match. Unchecking a box probably fires its CheckedChanged handler, which may call back into this method. That needs a look to rule out loops or double writes to settings. A test should untick each cap while its crease is ticked and confirm, within that single call, that the crease box ends up unticked and disabled and that IsSolid or IsClosed is false.